When a tabbed dialog is covered by another dialog and then shown again, its current tab content does not reappear, because the close hid it. The previously selected tab should come back visible when the dialog is shown again, so users don't return to an empty dialog.

Today EnsureTabShown returns as soon as CurrentTabIndex is non-negative, because it only handles the case where no tab was ever chosen. NotifyTabsDialogClosed just forwards NotifyDialogClosed to every content through ForEachContent. When the dialog is covered and later shown again, the index is still set, so nothing re-shows the current tab's content. I want to make closing and reshowing a clear pair. On close, I hide the current tab's content explicitly. In EnsureTabShown, when a current tab exists, I show its content again if it is not already IsShown. Then the first-accessible-tab fallback stays only for the no-selection case. I keep the index rather than resetting it, because that would lose the user's choice and jump back to the first accessible tab.

Both paths need null checks on tabs[CurrentTabIndex].content, since a tab may have no content. The IsShown guard avoids calling Show twice when the content is already visible. The mediator's summary also needs updating to describe the reshow behaviour. A test should close a dialog with its second tab selected, show the dialog again, and check three things: that tab's content is shown, CurrentTabIndex is unchanged, and the first tab was not shown instead. It should also check that a dialog with no current tab still opens its first accessible tab.